When the app is re-initialised (for example after switching server or account), cached system settings such as the update, image, documents, usage, web designer, live view, HTTPS API v1 and live service entries are cleared only while the service URL is being recomputed. That happens too late, or not on every reset path, so stale settings can survive into the fresh runtime and session. They should be cleared as part of the reset itself. Separately, data tables written to encrypted cache files for live view and similar data should be serialised with the richer stream format.

Today the reset routine clears the runtime instance, builds a new Runtime and a new Session, but the list of system settings ("system.update", "system.image", "system.liveview", "system.https.api.v1" and the rest) is wiped inside the code that builds ServiceUrl from BaseUrl and the path. So whether those settings are cleared depends on the URL being recomputed. Also, the new Runtime probably reads SystemInfo while it is built, so anything still cached at that moment leaks into the new state.

I'll move the SystemInfo.ClearSetting call into the reset block, just before RuntimeBase.ClearInstance(), and take it out of the URL setup so the clear happens once, at the right point. I'm keeping the same key list rather than clearing all settings, because other settings are meant to persist across a reset. I still need to check whether anything after the ServiceUrl assignment relied on those keys being cleared there. ServerType detection reads only ServiceUrl, so it should not be affected.

In the two places that write a DataTable to a MemoryStream before encrypting it to a file, I'll pass the new third argument `true` to DataStreamConverter.DataTableToStream. This needs a matching overload in the converter, and the readers must be able to handle that format. Files already cached in the old format need a check too. Tests should confirm that the listed settings are empty right after a reset, even when the URL does not change. They should also round-trip a saved table, including the live view save path, through save and load.